Many service files carry stale using directives and type aliases that point at namespaces or types that have moved or no longer exist, such as WmsAutoMapper and DbContext aliases and SCM.WMS7.Service.Common.Utility. These break or clutter the build. Clean them out so the service project compiles cleanly again.

This file imports SCM.WMS7.Service.Common.Utility and defines two aliases: WmsAutoMapper pointing at SCM.WMS7.Model.WmsAutoMapper, and DbContext pointing at SCM.WMS7.Entity.DbContext. Across the project, other files alias WmsAutoMapper to different targets: SCM.WMS7.Service.Common.WmsAutoMapper, SCM.WMS7.Service.Tools.WmsAutoMapper, and SCM.WMS7.Service.Common.Common.MapperDefined.AutoMapper. That suggests these aliases were pasted in without being checked and probably point at namespaces that no longer exist. A dangling alias or using breaks compilation. An alias that does resolve can also shadow the type the code actually means. I want to delete these directives rather than repoint them, because the remaining usings, such as SCM.WMS7.Service.Common, probably already bring in what the body needs.

The edge case is any body code that still names WmsAutoMapper or DbContext. Once the alias is gone, that name has to resolve uniquely through the remaining usings, or else it becomes ambiguous with a framework DbContext. I still need to check that. The same cleanup applies to the other files with dead aliases such as UnityTool, PalletHelper and FunctionStatusProxyService statics. One file even needs SCM.WMS7.Service.Common added back. The real test is that the whole solution builds with no unresolved-name or ambiguity errors.